In the PCB part coordinate export settings dialog, the editable state begins as the caller's own setting object. Edits therefore change the caller's setting right away, even if the user cancels. The dialog should work on an independent copy, as the drill dialog already does, so the caller's setting stays unchanged until the edits are accepted.

In the constructor, after InitializeComponent, I pass this._setting straight to _refresh_control. The comment on _vm says plainly that, unlike the drill dialog, the wrapper starts as the caller's setting itself rather than a copy. Anything the view model changes therefore writes through to the caller's object. That is the cause: a cancelled dialog still leaves its edits behind. I plan to pass this._setting.DeepClone() instead and to rewrite the comment to say the wrapper starts as a deep copy.

I am cloning at this call site instead of reassigning _setting, so _setting stays the caller's original. I still need to check three things: that the accept path copies the view model's state back, or otherwise hands the edited copy to the caller; that DeepClone exists on this setting type and copies nested members; and that _refresh_control keeps the object it is given. A test should change a value, cancel, and confirm that the caller's setting is unchanged.